Sending PLU data to scales breaks in two ways. A PLU number shorter than four characters throws instead of being sent. The pricing-method field is not written as the scale's single-digit flag, 0 for by weight and 1 for by count. Both need fixing so scales receive valid records.

The "1P" record currently takes its four-digit PLU address straight from e.plu with Substring(e.plu.Length - 4, 4). Any PLU shorter than four characters throws, and the whole send fails. The method already has a padded pluNo, so I will take the last four characters of that. A PLU of "12" then becomes "0012" instead of throwing. I still need to confirm that pluNo is in scope in that method and is padded to at least four digits there. The other record already uses pluNo.Substring(0, 6), so it is probably padded wider than that.

In the second record, e.sxjjfs is appended as it is. Because it is compared against PricingMethodType.Weighing, it is probably that enum. StringBuilder would then write the member name, not the one-digit flag the fixed-width layout expects, and every later field would shift. I will map Weighing to "0" and every other value to "1". A test should check that a short PLU gives a zero-padded address, and that a weighing item and a count item each produce a single digit at the expected position.